ChatEntry exposes a dozen differently named methods for adding an entry: AddDataMapEntry, AddBattleEntry, Queue, Post and others. It also exposes the same list under four names: AllEntries, Entries, History and MessageList. All of these do the same thing. Readers of the GameClient3 handlers and InventoryPanel are misled into thinking each message kind is stored or treated differently, or that "queue" means something other than "show". There should be one way to add an entry and one name for the list, with chat behaviour exactly as it is today.

Every add method on ChatEntry is a one-line forwarder to Show. Show inserts the entry at the top of AllEntries and, on notify, raises GameMain.MainPanel.MessageCount. Entries, History and MessageList are static fields initialised to the same AllEntries object, so they are aliases rather than separate lists. In this file the handlers call AddDataMapEntry, AddFriendSizeEntry, AddBattleEntry, AddEquipmentEntry and AddCreateImageEntry, each with the same (entry, requestId, notify) arguments. The names suggest per-kind handling that does not exist.

I could keep the aliases and just document them. The class summary already tries to do that ("one list … under each name"), and the Show summary says "every handler calls this under its own name". But the confusion is the point: one handler's comment even claims it "queues the entry instead of showing it", while Queue simply calls Show. So I'm deleting the forwarders and the alias fields, and pointing every caller at Show and AllEntries directly. Deleting rather than marking them obsolete means the compiler finds every remaining use for me.

Because each forwarder passes its arguments through unchanged, switching a call site to Show with the same arguments cannot change behaviour. The index argument goes through exactly as before. The same holds for readers: LengthOrZero and ReadAt on AllEntries return what they returned through Entries, History or MessageList. Besides this file, the other GameClient3 partials and the InventoryPanel row-count and selection code need updating, and probably anything else that names the old members, which the build will flag. The existing test should keep its shape but use only Show and AllEntries. It should check that the newest entry sits at index 0, the first one at index 2, and that the count is 3, so the insert-at-top ordering stays pinned.